On Mono, editing a cell in the RFID tag data grid hangs the dialog. Checking the new value writes it back into the cell, and Mono raises the change event again for every write. The grid should check and clamp each edit once, as it already does on .NET.

Today Grid_TagData_CellValueChanged records the column index, calls CheckGridValue for the changed cell, and shows any exception in a message box. CheckGridValue writes the clamped value back into the cell. On .NET that write raises CellValueChanged only when the value differs, so the chain stops. Mono raises it for every write, even an equal one, so the handler re-enters itself without end. Comparing the values before writing would also stop the chain, but I'll guard re-entry with an instance flag instead. The handler returns at once if the flag is set. Otherwise it sets the flag and clears it in a finally block, so an exception that ends in the message box cannot leave the grid unchecked for later edits.

Writes from import, prompts and tag reads still come through the handler once each. A test should set a cell value on an open dialog and confirm that it returns with the value clamped. The RFID defaults in ClsRFID also matter, since the dialog now opens with a Timeout already inside its box's range.